The exam price/cost screen and the LOINC lookup have no coverage in the exam catalog tests. The host also probably cannot build their services, because neither is registered for dependency injection. Anything that asks for them fails before it does any work. Please make both services resolvable and add tests that lock in their behaviour. Saving a cost and price for an exam under a rate should list back with the margin worked out against the cost. An unknown exam should be reported as not found. The LOINC search should skip codes that are already mapped. The barcode sticker should end up as a real file.

The service registrations list many configuration services, such as IExamMethodService, IAppCodeMethodService, IExternalLaboratoryTestsService and ITabPriceExamService. IExamPriceCostService and ILoincService are not among them. The test fixture resolves services through KernelFactory with factory.Call, which probably goes through that same container. So a test against either service would fail at resolution until I add two scoped registrations next to the existing ones. I'm keeping them beside the other exam and laboratory services rather than grouping them somewhere new.

For price and cost, I create an exam with NewExam("ggt") and a Rate named "GENERAL". I then call CreateUpdate with cost 40 and price 50 and list by rate id and the search text "ggt". The row must come back as a single result with production_cost 40, sell_price 50 and margin_gain 25. That pins the margin as (price − cost) / cost × 100, not over the price, which would give 20. A single result also checks that saving a new cost closes the one that was open for that exam and rate, so the list does not show two active rows. I still need to look at how CreateUpdate closes the earlier record. The last assertion is that CreateUpdate with id_exam −1 throws KernelNotFoundException rather than inserting an orphan row.

For LOINC, I seed two Loinc entities. Their many string columns need empty values, because they are probably required. Code 2345-7 is "Glucose" and code 2339-0 is "Glucose [Mass]". A Mapto row then marks 2339-0 as mapped to 2345-7. Searching "Gluc" must return exactly one result, and its component must read "Glucose[2345-7]". That checks two things: codes that appear as the loinc of a mapping are left out, and the display joins the component and the code in brackets with no space.

CodigoBarras is synchronous, so I wrap it in Task.FromResult to fit factory.Call. The test asserts that the returned name exists under Storage/Stickers relative to the working directory. That path is relative, so the test depends on where it runs. I'll check that the service writes to the same relative location.